The instantiation factory code carries explicit casts that do nothing, such as casting a freshly built updater to IUpdater before passing it to AddUpdater. They clutter the code and hide the casts that really matter. The redundant ones should go, with behaviour and compiled semantics left exactly as they are, so that reading and reviewing the code gets easier.

In the menu-condition handling, each branch builds an updater, adds an update condition for the menu from _instantiatedMenus, and then hands it to AddUpdater on the PrimitiveParameter. Record items, array elements and plain variables each do this with an explicit (IUpdater) cast. If the updater's static type already implements IUpdater, which the compiler accepts implicitly, the cast changes nothing. I drop it at all three call sites and keep the (PrimitiveParameter) and (Menu) casts, because those really narrow the type. The same cleanup goes through related factory files: (uint) on lengths and offsets, (Single)0, and (int) around integer division. Those are only redundant if the source values already have the target type or convert to it implicitly, as the int literal 0 does to Single.

The risk is overload resolution. If AddUpdater has overloads, or if the updater's declared type needs an explicit conversion, removing the cast could pick a different method or fail to compile. I still need to check each declared type. For the uint cases, a change in the declared type elsewhere would change behaviour, and the comment about the bitOffset bit pattern then needs a second look. Existing tests that instantiate menus with conditions and check the registered updaters should keep passing unchanged.